In the card-scan result handling, the card.io scan result sits in a local named `data1`. The name says nothing about what the value is, and it reads badly next to `data` and `dataCard`. Give it a name that says it is the scanned credit card, with no change in behaviour, so the mapping into `Payment` is easier to follow.

Right now the activity-result code takes the `ExtraScanResult` parcelable from `data`, casts it to `CreditCard`, and stores it in `data1`. It then copies the holder name, number, expiry month and year, card type and CVV into a new `Payment` and hands that to `EditPaymentPage.OnCardScanned`. The name `data1` makes it look like a second intent or some generic payload, not the card. I'm renaming it to `scannedCard` and updating all six property reads in the initializer. It is the same kind of cleanup as `optionId`, `excludedItems` and `Button1` elsewhere in this pass.

This is a pure local rename, so nothing outside the method is affected. The `int.Parse(...ToString())` calls on the expiry values stay exactly as they are, since the existing comment notes they can throw on non-numeric input. Changing that is a separate concern from naming. No new test is needed beyond the build compiling. If there is any coverage of the scan path, it should still show the same `Payment` fields being populated.